Several patch methods wrap their targets in explicit `(Component)` casts before calling `GetComponentsInChildren`, `GetComponent` or `transform`, even though the targets already derive from `Component`. The casts add noise and hide intent. The wanted outcome is the same behaviour with plain member calls, consistent across the mod's files, so the code is easier to read and maintain.

In this file, the registration patch collects `CookingStation`, `Chair` and `Bed` children from `__instance`, each gated by its `Enabled` flag, and feeds them to `Register`. A second patch does the same for `Chair` only, guarded by `Chairs.Enabled` and a null check. Each call goes through `((Component)__instance)`. The patched instance type probably derives from `MonoBehaviour`, so the cast is an upcast the compiler would insert anyway. It has no runtime effect and only adds clutter. I'm dropping the casts rather than adding a helper or caching the component. That keeps the generic calls, the `true` include-inactive argument, the loops and the surrounding try/catch exactly as they are.

The same cleanup runs through the other files: Component casts on door, AI, pickable and transform access, `(object)` casts on log messages and `GetOrCreateValue`. I should confirm that each `__instance` type really is a `Component`, or the build breaks. Behaviour is unchanged, so a compile plus a quick in-game check that stations, chairs and beds still register is enough.